A few local variables in the LocalUser class have unclear or meaningless names, which makes the code hard to read. In the archive load and save paths, the decrypted and encrypted strings are both called `entious`. In ChangeLife, the return value is a generic `flag`. In the offer-building code, the product is called `gemProduct2`. I want these renamed so each name says what the value is: the decrypted text, the encrypted text, whether the life change succeeded, and the product chosen for the offer. Behaviour must not change. This is a readability cleanup only.

Right now the archive loader takes `content` and, if it is not empty, runs it through Encrypter.Decrypt. It stores the result in a local named `entious` and hands that to JsonMapper.ToObject. SaveArchive uses the same name for the result of Encrypter.Encrypt before writing it to archivePath. So one unclear word stands for opposite things in two methods. I'll call them `decrypted` and `encrypted`, which matches the direction of each call.

In ChangeLife, the local `flag` starts true and is set false only in the branch where `life + change < 0`. That branch opens the buy-health alert path. After SaveArchive the method returns the value. The summary comment says what life becomes but not what the bool means. Naming it `succeeded` tells a caller that false means the change was refused for lack of life. I'm not touching the clamping to LobbyMeta.maxLife or the lifeTimer.Stop call.

In the offer logic, `gemProduct2` holds ProductMeta.gemProducts[productId] after productId is picked by weighted random. The "2" suggests a second copy of something earlier in the method. I'd want to check that there is no other `gemProduct` or `offerProduct` in that scope that the new name could clash with or shadow. `offerProduct` describes its role, since its offerInfo.bonusItems drive the bonus-item selection that follows. The existing comment about itemIds keeping positions in the full bonusItems list still holds, because only the variable name changes.

These are all local variables, so nothing outside their methods refers to them and no other file should need edits. The risk is missing a use inside the same method, and the compiler would catch that. There is no new behaviour to test. An existing round trip of SaveArchive and then load should keep passing, and ChangeLife should still return false only when life would drop below zero.